The dialogue code in GameScript uses short, opaque local names: a variable called "port" for the portrait number, and "s", "s2" and "s3" for the inventory slots found in allegiance quest stages 6 and 7. A reader has to trace each ItemExistsSlot call and item id to work out which item a slot holds, and "port" reads like a network port. Please give these locals names that say what they hold, so the portrait lookup and the quest item checks read clearly. Game behaviour must not change at all.

The method starts by copying the speaker id "a" into a local called "port". It swaps 16 for 8 so Lenny's alternate speaker reuses the regular portrait, then loads "mat/por/portrait" plus that number as the talking portrait's material. "port" is misleading because nothing here deals with networking, so I'll rename it to portraitID. Lower down, stage 6 of the allegiance quest looks up item 45 into "s", clears that slot and raises allegianceQuest to 7. Stage 7 looks up items 1, 2 and 5 into "s", "s2" and "s3", checks that each exists and holds at least 100, 50 and 20, subtracts those amounts and sets allegianceQuest to 8. The numbered suffixes say nothing about which stack needs which amount, so it is easy to pair a slot with the wrong quantity by mistake.

I want names tied to the items: magiciteSlot for item 45, and stoneSlot, orichalcumSlot and flamethystSlot for items 1, 2 and 5. I'm going from my understanding of the item ids, so I still need to check these names against the item definitions before I settle on them. A wrong item name would be worse than "s2". I could add comments next to the old names instead, or pull the ids into named constants. Comments drift away from the code, though, and constants would touch every other place those ids appear. That is a wider change than this cleanup needs. Renaming the locals keeps the edit inside this method.

Since this is a pure rename, every use has to change with its declaration. That means the Resources.Load concatenation, each index into inventory, each RefreshSlot call, and every term of the combined condition in stage 7, which is long and easy to half-update. The two "s" variables sit in separate else-if blocks, so each is scoped on its own and renaming them differently causes no clash. The new names also need to avoid clashing with any field of the partial class GameScript defined elsewhere. I'll probably search for them first, because a local with the same name as a field would hide it without any warning.

The logic stays exactly the same. The -1 checks, the >= thresholds, the whole-stack removal for item 45 and the partial subtractions that can leave a stack at q = 0 are all left alone. A test only needs to show that nothing changed: speaker 16 still loads portrait8, stage 6 still empties the item 45 slot and moves to 7, and stage 7 still needs all three amounts and leaves 30 of a 130 stack.